Charts that get their elements from a bound PlotterElementsSource break in several ways. Binding the same collection to two charts throws. Changing a chart's source away from a collection that produces a view keeps the old view live and wired up. Charts that leave the visual tree stay referenced by static maps for good. Removing an item the factory made no element for throws, and so does a source holding the same item twice. A Reset after an element was taken off the chart leaves stale state that throws on the next Add. Sources should be shareable, switchable and tolerant of these cases, and discarded charts should be released.

Today CollectionToChartMapper maps each observed object to exactly one ChartPlotter, filled with Add. A second chart bound to the same ObservableCollection hits the duplicate-key throw. The old-value path is also wrong for view-backed sources. When the source is an ICollectionViewFactory, the code subscribes to and keys on the view it created. On change, though, it unsubscribes e.OldValue and removes e.OldValue as the key. That leaves the view subscribed and still mapped. The chart's ObjectToPlotterElementMapper entry is never dropped either. Both dictionaries are static, so every chart that ever had a source stays reachable.

I will change the mapper's value to a list of charts. A collection shared by several charts is subscribed once, when its first chart arrives, and each new chart is added to the list. When a chart lets go, I do not trust e.OldValue. I look up whichever key's list contains the chart, because that key is what it actually observes: the collection itself or its view. I remove the chart, and only when the list empties do I unsubscribe and drop the key. Then I tear down the elements by enumerating that observed object, and drop the chart's per-item map. A view-factory source still gets a fresh view per chart, so its list holds one chart. Keying views per chart is kept because views carry per-consumer state like sorting.

For lifetime I considered weak references, as the viewport map elsewhere is moving to ConditionalWeakTable. But the collection holds the handler, and the handler has to reach the charts. So I tie observation to Unloaded and Loaded instead. On Unloaded the chart runs the old-value path against its current source and subscribes to Loaded. On Loaded it re-runs the new-value path, unless the chart is already in some list. That happens when a source was set while unloaded, because the new-value path attaches immediately. The new-value path removes and re-adds its Unloaded handler so repeated source changes don't stack it. Setting a source while unloaded finds nothing to release, which is fine. Because the per-chart map is removed on let-go, I still need to check that the helper recreates it when new items arrive. It probably does, since it works for a chart's first source.

The collection-changed handler now loops over every chart in the sender's list. Reset has its own bug to fix. dictionary.Remove sits inside the Contains check, so an element already taken off the chart keeps its entry, and the re-enumeration then throws on Add. The entry must always go, and the element is removed from the chart only if it is still there. Removal looks items up with TryGetValue and skips items that never got an element. Addition skips items already present, so a duplicate in the source keeps its single element. The catch is that removing one copy of a duplicate removes the shared element.

Touching dictionaries during collection events is a little fragile. If adding or removing an element could raise Unloaded on the chart synchronously, the list would change under the foreach. I don't expect that from element removal, but it is worth keeping in mind.

Tests should cover these cases. Two charts on one ObservableCollection both build elements and both track Add and Remove. Clearing one chart's source leaves the other updating, and clearing the last one stops notifications. A view-factory source swapped for another no longer drives the chart. Removing a factory-null item and adding a duplicate item don't throw. A Reset after an element was pulled off the chart doesn't throw. An unload and reload rebuilds elements exactly once.